The custom-phrase table adapter looks up the configured database provider factory inline wherever it needs one, so the same lookup expression is repeated. Its execute helper also opens and closes the connection by hand inside a try/finally. I want one place that resolves the provider. I also want command execution to clean up its connection reliably with less ceremony, so that later query methods stay short and consistent.

Right now both CreateAdapter and Execute call DbProviderFactories.GetFactory(Setting().ProviderName) directly. Setting() returns the 狂龍自訂詞庫ConnectionString entry from ConfigurationManager. Execute builds a command through CreateCommand, which attaches a fresh connection from the factory. It then opens that connection, runs ExecuteNonQuery, and closes it in a Finally block inside a Using that only disposes the command. Disposing a DbCommand does not necessarily dispose its connection, so the connection gets closed but never explicitly disposed. The try/finally also adds noise to every helper written this way.

I'm pulling the lookup into a small shared Factory() function so both call sites share it and any new helper does too. I'm not caching the factory in a field. Re-resolving it each time keeps behaviour identical if configuration is reloaded, and the lookup is cheap. For Execute, I'm adding the command's connection as a second resource in the same Using statement. Using disposes resources in reverse order, so the connection is closed and disposed first, then the command, even when ExecuteNonQuery throws. The return value is still the affected-row count.

Any other helpers in the file that still fetch the factory or open connections manually probably need the same treatment. That needs a look. A test should confirm that Execute returns the row count and that the connection ends up closed after both success and a failing statement.